The clerk list screen's drawing branch (types 13, TYPE_CLERK_LIST_ITEM and TYPE_CLERK_CHANGE) is hard to follow and risky to edit. Its locals carry meaningless numbered names like num22–num35, string4 and human5–human7, and nearly every coordinate is wrapped in casts that add nothing. The salary, stats and affection pages repeat the same row loop under three different counter names. I want this branch to read clearly, with descriptive names and without the redundant casts, while the screen looks and behaves exactly as it does now: same title, rows, clipping, empty seats and touch areas.

The branch counts enabled entries in apdat_.map_ to decide whether the window title gets a "/count" suffix. It picks the floor's FloorData through map_[floor_].floorType_ and then, depending on page_, draws one row per clerk up to clerkLength_. Page 0 shows full name, level and salary, page 1 shows the four stats, and page 2 shows ten hearts against love_. After that it fills the remaining seats as empty, in gray, skipping the fill on the selected row. Rows are 19 pixels apart, starting at 82, and every touch id is 131072 OR'd with the row or seat index. None of that logic is in question. The trouble is purely that the numbered names hide it and the casts clutter every line.

I will give each local a name that says what it holds. The title becomes listTop's companion listTitle, and the counters become floorCount and enabledFloors. The floor's type and the base y become floorType and listTop. The salary sum becomes salaryTotal, the heart loop uses heartCount, love and heart, and the empty seat color becomes emptySeatColor. The per-row loops on all three pages share the names row, clerk and character. They live in separate if/else blocks, so reusing the same names is legal in C#. On page 0 the salary loop and the row loop both declare clerk and character, but in sibling scopes, so they do not clash. That needs a compile check to be sure.

The casts go in the same pass. Converting an int to long or float is implicit, and every (float)(expr) wraps an int expression that is already fully evaluated as int. So the value passed stays the same. The same holds for the (long) casts into YEN and DrawNumImage. The (int)this.floor_ casts are only redundant if floor_ is already an int. I still need to confirm its declared type before dropping them. If it were wider, array indexing and ElementAt would behave differently or fail to compile.

The real edge case is overload resolution. Once a float cast is gone, an int argument could bind to a different overload if ClipRect, FillRect, DrawString, Draw or DrawFrame have int variants. That would quietly change rounding or behavior. I need to look at those signatures. If an int overload exists for any of them, I keep the cast at that call.

Two loops that both count enabled floors are obviously redundant. Folding them into one is tempting, but I am keeping this strictly to names and casts. That way the change can be checked line by line as behavior-neutral, and merging the counts can be a separate step. Nothing outside this branch refers to these locals, so no other code needs to change.

A test should pin down that the drawn output is unchanged on each page, with one and with several enabled floors. That covers the title with and without the "/count" suffix and the floor number image for floor 0 versus others. It should check row y positions, the clip heights (for example 72 for row 0), the blink skip in TYPE_CLERK_CHANGE, and the empty seat rows. It should also check that every touch registers with the same rectangle and the same 131072-based id as before.